In the background-audio code, the loop over the selected images calls each item `imageDrariTec`, which reads like the current image that the nearby comment mentions. This makes it easy to misread which object is being updated. The naming should make clear that these are the selected items, with no change in behaviour.

When `ImageSelector.currentlySelected` has entries, the loop goes through each selected item. It sets `audioBackgroundFile` to `path` and clears `audioBackgroundClip`. If `path` is not empty, it starts its own `soundLoader.loadClip(path, item, true)` coroutine for that item. The comment says that with nothing selected, the choice applies to the current image only. The name `imageDrariTec` sounds like that single current image, so a reader can mix up the selection branch with the current-image branch. I am renaming the loop variable to `selectedDrariTec` and leaving the logic alone. Extracting a helper or reworking the branches would be more churn than this clarity problem needs.

I need to rename every use inside the loop body, including the argument to `loadClip`, so no stale reference remains. I should also look through the rest of the enclosing method for anything named `imageDrariTec`. C# does not allow a nested local to reuse a name from the enclosing scope, so a clash there is worth ruling out. Since nothing about behaviour changes, tests should pin down that each selected item gets the path and has its clip cleared. They should also check that an empty path clears the audio without starting any load.